Generating the dormant-account letter (the dormant common debit DIS close note letter) for one client group does not filter correctly. When a group code is chosen, the group condition is placed after the dormancy check on the grouped results instead of on the client rows. The letter data for a single group should select only that group's active clients opened in the date range and still apply the dormancy rule to them. This matters because users run these letters per group and need the report to run reliably and return exactly that group's dormant clients.

The query joins TBLCDSLCLMAST, TBLCDSLCLDETAILS, TBLCDSLPARAMETER and the related tables. It filters on daccountopeningdate between vFROMDATE and vTODATE and on cclientstatus = 'A', groups by a long list of client, address, branch and holder columns, and keeps groups where sysdate - max(dtransactiondate) exceeds ndormantdays. Only after that does it append lcParameter, when that string is not blank, and then the sort clause. lcParameter probably holds extra "and ..." conditions such as the group code filter. Appended after the having clause, it becomes part of the having condition rather than the where clause.

That is the wrong place for it. A column such as TBLCDSLCLMAST.cgroupcode does not appear in the part of the group by list I can see, so Oracle probably rejects the statement as a non-grouped expression in HAVING. Even where it did not fail, a row-level filter belongs before aggregation. I am moving the same guarded append up so it follows the cclientstatus condition and comes before group by. I am not adding the filter column to the group by list. That would change the grouping only to make a row filter valid in HAVING, and the filter would still be applied after aggregation. Because lcParameter probably starts with "and", it joins the existing where conditions cleanly. The blank-string guard stays, so runs without a parameter produce the same SQL as before. I still need to check where lcParameter is built and confirm nothing in it depends on aggregates. If it did, moving it would break that part.

The test should call GetReportDataForDormantCommonDebitDISCloseNoteLetter with CGROUPCODE "G1" against the stubbed Oracle layer. It should capture the statement that contains the having text and assert that "TBLCDSLCLMAST.cgroupcode = 'G1'" appears at a position at or after zero and before "group by". That pins down both that the filter is present and that it comes before grouping.